Staff accounts created through Manage/MemberUser cannot be reliably found or acted on by their user key. Pages like Manage/MemberUser/Edit/{key}, and posts like LockOut that carry the key as their id, expect a GUID, but the Users table that setup creates keeps that key as plain text. A freshly set-up database should store the user key so that these key-based lookups work.

The setup program's MembershipSchema creates Users with pId declared as TEXT. The staff pages, however, work with 36-character GUID keys: the list links to Edit/{guid}, and LockOut posts the key back as id. The membership code probably binds and reads pId as a Guid. With a TEXT declaration the driver most likely returns a string instead of a Guid, and a Guid parameter may be stored or compared in a different form than the text value. Either way, lookup by provider user key can fail or miss rows even though lookup by Username works. Declaring pId as UNIQUEIDENTIFIER lets the ADO.NET layer treat the column as a Guid, so rows written and read by key round-trip cleanly. I prefer this to converting keys to strings throughout the provider, because the rest of the data layer and the tests already treat keys as Guids.

The other columns, and the Roles and UsersInRoles tables, stay as they are; they key on Username or Rolename, not pId. One edge: the statement is CREATE TABLE IF NOT EXISTS, so a database that already has a Users table keeps its TEXT column. That still needs a look, possibly requiring a rebuild or a note for existing installs. Tests should create a staff user, pull its key from the list page, open Edit by that key, and lock it out and unlock it by key, checking that each action reaches the right account.